When preparing a section for scoring, an error inside the per-standard handling is silently swallowed. The section's material, shape and usage are then never taken from the asset, so the report shows stale or default values and gives no hint that anything went wrong. These three fields should always reflect the asset, and a failed preparation should be logged with the section key. Node preparation has the same flaw and should behave the same way.

Today the section preparation assigns m_material, m_shape and m_usage at the end of the try block, after the switch on m_scoringStandard. The catch is empty. Any exception in a standard-specific branch skips those assignments, and the section keeps whatever those fields already held. Nothing is logged. These values do not depend on the standard; they come straight from obj.Asset. So I will assign them before the try. Another option is to repeat them inside the catch, which is noisier. I will also catch the exception explicitly and write an "$ERROR:" line with obj.Asset.Key and the message. Reading obj.Asset there adds no new failure point, because the "Section:" log line after the catch already reads obj.Asset.Key.

The node preparation gets the same treatment for material, shape, usage, situation and inflowRunOff, and its comment must stop saying they are overwritten after the switch. In the LAT/NOD branch I will also copy ScoringMatrix[forStandard] with ToList(). That way m_validStandards probably no longer aliases the shared matrix entry, and any later change to it cannot alter the matrix. A test should force a branch to throw and check two things: the three fields still match the asset, and the error line is logged.